The bid/ask delta chart panes depend on a clustered hi-low bar mode and a per-curve "X is increasing" flag. These are probably not part of the charting library build we want to compile against, so the code is tied to a nonstandard build. The charts should rely only on the library's standard bar layout and curve settings. Every affected pane must still show the green and red delta bars on the Y2 axis, with no gap between bars or clusters, alongside the existing grid and fill styling, so the order-flow views keep working.

Five pane setup blocks in this file configure a pane the same way. Each shows the legend, sets MinBarGap and MinClusterGap to zero, and sets BarSettings.Type to BarType.ClusterHiLow before the grid and fill styling. Each assignment becomes BarType.Cluster, which keeps the clustered layout and drops the hi-low specific variant. The zero-gap settings, the DarkGray major grid and the LightGray fill stay as they are. The other file builds the curves: HiLowBarItem pairs for BidAskDelta, plus LineItems for best bid, bid and ask delta, and cumulative delta. There I also stop setting IsXCoordinateIncreasing on those curves. That flag probably told the library it could assume sorted X values. The points are appended at iqFeedTimeFrameEnd in time order, so dropping it should change speed at most, not correctness. Both changes have to happen together for the code to build against the target library.

I am choosing plain Cluster rather than Overlay or Stack. Cluster is the closest standard match and still places the green and red series side by side at each time value. The bars are still HiLowBarItem, so they should still draw between their two values. How Cluster sizes hi-low bars compared with ClusterHiLow needs a look, because the bar width may shift. The comment over the first block still talks about hi-low bars. It should be checked so it does not describe a mode we no longer use.

I also need to search the project for any remaining ClusterHiLow or IsXCoordinateIncreasing uses, since other files change too. To test, I would render each affected pane with a few time frames of data. The check is that the delta bars appear on the Y2 axis in both colors, with no gaps, at the right X positions. The line curves shared across panes should still update on every pane.